The Joint class builds the name of each axis attribute ("axis1", "axis2", and so on) in three separate places: when saving, when saving only the values that differ from the declaration, and when loading. If any one of these copies ever drifts, files would save under one name and load under another, and axis directions would be lost without any error. The naming should be defined once so that saving and loading always agree. What gets written to and read from files must not change.

Right now the file-format key for an axis is formed inline as "axis" plus (n + 1) converted to a string. That happens in the full save, in the save that writes an axis only when its Direction differs from declarationJoint's, and in the load, which checks IsAttributeExist before parsing with Vec3.Parse. The three must match exactly, and nothing enforces that except copy-paste. I'll add a small private static helper in Joint that takes the zero-based axis index and returns the attribute name, with a short comment saying these are the file's axis1/axis2 keys. All three sites will call it. I'm choosing a helper over a constant prefix because the +1 offset is just as easy to get wrong as the string itself, so both belong in one place.

The output stays byte-identical. Index 0 still gives "axis1" and index 1 gives "axis2", and the load still skips an axis whose attribute is missing. Anchor and name handling don't change. No other file needs edits, since the helper is private to Joint. A test should round-trip a joint with non-default axis directions through save and load and check the directions survive. It should also confirm that a diff-save of an unchanged axis writes no attribute, and that the names produced are exactly "axis1" and "axis2", so existing files still load.